A few spots in this database wrapper have leftover clutter: a redundant cast when setting the output value on a login timeout, a stray doubled semicolon after the array cast, and a temporary variable that only gets returned. Tidy these up without changing behavior, so the code is easier to read and review.

In the login timeout handler, p_data_out is set through an explicit (object)0. The conversion to object already happens implicitly, so the cast adds nothing. Assigning 0 directly boxes the same int, and the method still returns -1 with the timeout message in p_txtError. The else branch that casts pDataIN to object[] ends in an empty statement, ";;", which is noise. Near GenerarRMT, the result goes into valor and is returned right after on a line whose indentation is off, so returning the call's result directly reads better.

None of this changes behavior. The DBNull branch still builds the one-element {""} array, and a non-array input still fails the cast before the try block. I'm keeping these edits purely cosmetic rather than going after other layout oddities nearby, such as the surrounding blank lines, so the change stays easy to check. No new test is needed, but existing tests of the timeout path and GenerarRMT should still pass.